When a task bubble appears over a building, tapping it does nothing useful today. Tapping it should ask the server for a random task, hide the bubble, and open the task list on its random-task page with the new task's title and progress showing. Players expect the bubble to give them a task straight away.

The task bubble, found in the scene as "taskPop", is already spawned on a building, but a click on it doesn't get the player into a random task. The flow I want: on click, send a "randomTask" request with isAll set to "0" (one task, not the whole set), remove the bubble, instantiate the TaskUI and switch it to its ranTask page. That page fills the misson0 slot from the reply with task_title and a task_count in "current/target" form, and leaves misson1 hidden when only one task comes back. The bubble has to go away after the tap so it can't be clicked twice and send a second request. The server side must also record the task on the role, so the fake server's state should show it.

The test I'm writing drives a fresh world as Alice. It waits for taskPop and clicks it. It then checks that the random page shows "Busy town" with "0/5", that misson1 stays hidden, and that the bubble is gone. It also checks that exactly one randomTask request went out with isAll "0", and that Alice's tasks include taskcode 2 with type 1. Last, it checks that no errors were logged.